The tag-name lookup in this graphic library code passes a namespace value whose type now lives in `ElleLix.Core`, so the unqualified reference no longer resolves cleanly. The lookup should still find objects in the configuration namespace and build against the current type.

Right now, when there is no symbol info tag name, the method gets `IaaGalaxyConfiguration` from the root container's host services. It calls `GetGObjectInfoFromName(hierarchicalName, Namespace.Config)` and returns the object's `TagName`, or the hierarchical name if nothing is found. The bare `Namespace` depends on whatever the using directives bring in. The namespace enum used by `GetGObjectInfoFromName` is probably now `ElleLix.Core.Namespace`, and sibling code that spelled out `ElleLix.Configuration.Namespace.Config` is moving to that type too. The bare name is fragile here. It may point at the old type, become ambiguous, or clash with a member named `Namespace` like the property a provider class declares.

I'll write the full name `ElleLix.Core.Namespace.Config` instead of adding a using directive or alias. Importing all of `ElleLix.Core` could create new ambiguities for other names in the file. The value stays `Config`, and the null-configuration and null-info fallbacks stay as they are. A test should check that a hierarchical name resolves to its tag name through a configuration in the config namespace. It should also check that a missing host or a missing object still returns the hierarchical name.